After a pool type is cleared, taking that type again does not give back a usable object parented under a root named after the type, as it did the first time. Taking a cleared type should work like a fresh type, with its root recreated. Returned objects should also stop being tracked as active.

Today Alloc creates the two lists and the type root together, but only when dicObject has no entry for the type. Take calls Alloc only under that same check. Clear probably destroys or drops the type's root in dicTypeRoot but leaves the dicObject keys in place; I still need to confirm that. If so, a later Take skips Alloc, and the root is never rebuilt. The object it hands out then has a missing or destroyed parent. I will split Alloc so it creates the lists when they are missing and, separately, creates the root when dicTypeRoot lacks it. Take will key its lazy Alloc on dicTypeRoot, because the root is what Clear takes away. I am not making Clear remove the dicObject keys, because other code may still expect those lists to exist.

Return also never takes the object out of dicObjectActive[inType]. That leaves stale entries that a later Clear may try to act on, so Return will remove it there too. A test should sign in, clear "SCORE_N", take one, step a frame, and check that the object is alive and that its parent is named "SCORE_N".